The integration GUI's action code no longer builds against the updated Unity container package and the reworked `UpdateType` enum in the integration business layer. Old member names such as `InsertNew` and `Both` no longer exist. The action handlers need to compile again and still dispatch insert and insert-with-split mappings the same way they do today, so that configured integrations keep running.

The action handler branches on `mapping.UpdateType`. It compares against `UpdateType.InsertNew` in two places to show the please-wait dialog and insert. It compares against `UpdateType.Both` for the path that checks `UpdateKeys` and falls back when none are set. It also imports `Microsoft.Practices.Unity`. Those enum members are now gone. Judging by the sibling view model and services, the enum exposes `Insert`, `Update` and `InsertSplit`, and the container lives in the `Unity` namespace. The fix is mostly mechanical: switch the using to `Unity`, map `InsertNew` to `Insert`, and map `Both` to `InsertSplit`. The model code treats `InsertSplit` as "update by keys, or insert when no keys are given", which matches what this `Both` branch does. Renaming the branches is simpler than adding a compatibility shim enum, and it keeps every file on the same vocabulary.

The risky edge is the `Both` branch when `UpdateKeys` is null or empty. It has to keep behaving the same after the rename. Other references to Unity types in this file still need a look, in case anything else moved namespace. A test should pin down that mappings saved as `Insert` and as `InsertSplit`, with and without update keys, each reach the intended branch.